In the bidirectional branches of the reference-adding methods, both the node overload and the id overload, the two created references sit in locals named reference1 and reference2. Those names don't say which one belongs to the source and which to the target. Readers have to work it out from the arguments each time. The code should make this obvious, and behavior must stay exactly the same.

When direction has no value, each overload makes two references and returns them in an OpcNodeReference array. The first is added under the source (the node or sourceNodeId). It points to targetNodeId with ChildToParent. The second is added under targetNodeId. It points back to the source with ParentToChild. Both use the same referenceTypeId. The comment inside the node overload notes that the second entry is keyed by the target id, so it merges with any existing entry for the target. The locals reference1 and reference2 are only numbered, so the reader has to parse the argument lists to know which side each one is. That is easy to get wrong in code where direction is the whole point.

I'll rename them to sourceReference and targetReference, after the entry each one is keyed under. I'll do this the same way in both overloads so they stay parallel. The calls, their arguments and the array order stay as they are, so callers that depend on source first and target second see no change. The names are method-local, so nothing outside these methods is affected. No new test is needed for a rename alone. If there is no existing test, one that checks the order and direction of the returned pair would help pin that order down.